The groups parsing code, like several other spots in the solution, has casts that change nothing: a uint cast on a value that is probably already uint, and long casts on comparisons the compiler already widens. They add noise, hide the real types and cause analyzer warnings. Clean them up with no change in parsing behaviour.

Right now the Number of Members value goes through EdsConvert.ToEdsUint, limited to UInt16.MaxValue, and is then cast to uint before it is stored in groupN.NumberOfMembers. The field-count check and the member loop both cast NumberOfMembers to long. ReturnValue is probably already uint, so the first cast is redundant. That needs a quick check, because if it were a wider type, dropping the cast would not compile. Comparing uint with int already widens both sides to long in C#, so the explicit long casts add nothing.

The edge case I care about is when fieldList.Count - 2 is negative. Because the comparison widens to long either way, a non-zero count still fails correctly and nothing wraps around. The same cleanup applies in the other files with identical redundant casts. Tests should pin down that a count above the field count minus two fails with the "not match" message, that a count of 0 gives an empty member list, and that extra trailing fields are still accepted.